In the double-entry forms, after picking a project, administrative site or currency from a data-bound combo box, the box shows a type name like "System.Data.DataRowView" in place of the entry's display text. The user can't see what they picked. Each combo should keep showing the chosen entry's readable text, as it appears in the dropdown list.

In the SelectionChangeCommitted handlers for DcProgetto, ComboSedeAmm and DataCombo4, the code reads SelectedValue into a variable such as C_progetto_2, Id_SedeAmm or C_Valuta. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source through DisplayMember and ValueMember. In that case SelectedItem is a row object, not a string, and its ToString gives the type name instead of the displayed column. Assigning that to Text makes the box show the wrong text. It may also change the selection, because the box then looks for an item matching that text.

The fix is to call GetItemText(SelectedItem) on the same combo. GetItemText honours DisplayMember and any formatting, so the text set matches what the list shows. For plain string items it falls back to ToString. I could also read the display column from the row directly, but that would tie each handler to a column name and to one item type. The same pattern appears in the sibling double-entry forms and the Percipienti forms, so I'll apply the same one-line fix to each of those combos as well.

A test should bind a combo to a table with separate display and value columns, commit a selection, and check that Text equals the display column's value. It should also check that the stored value variable stays unchanged.